A stored SetQty of zero or a negative number is handled differently depending on where it is read. The bulk loading path replaces it with 1, but the single-item path and the read near line 499 keep the parsed value. Every read of SetQty should replace a non-positive value with 1, so strategies never carry an unusable set quantity.

Three places in this view parse SetQty with int.TryParse. The bulk loading loop already sets v_intSetQty to 1 whenever it is zero or below. Its comment even calls out that the single-item path behaves differently. In the single-item path and in the method that reads SetQty for a given strategy guid, the value only falls back to 1 when parsing fails. A stored "0" or "-3" parses successfully and is passed on unchanged. The send-time handling probably forces it to 1 anyway, so the stored strategy and the one that is sent can disagree.

The fix is to make the two lenient checks reject a parse failure or v_intSetQty <= 0, so they match the bulk path. I could pull this into a shared helper, but these are two one-condition edits, so I'll keep them inline. I also need to reword the bulk-path comment, because after this change it says the opposite of what the code does. Edge cases: an empty string or non-numeric text still gives 1, and positive values pass through unchanged. A test should load strategies whose stored SetQty is "0", "-1" and "abc" through each path and expect 1 every time.